In the OA, FFT and waveform graph windows, moving measured records to another test point works only once per target. If I move one record from Pt1 to Pt2 and then move a second record to Pt2 from the same window, the second move does nothing: no error, and the record stays on Pt1. Every record moved to a point should end up there, however many moves are made in turn. Separately, in the spectrum graph, leaving the Y-maximum box when it holds only "." should not fail. The box should be refilled with the automatic maximum, as it is when empty.

Each graph window keeps `selectPointID`, the point it was opened on, and compares it with the target chosen in SelectMoveForm so that picking the same point again ends the move. The problem is that after a successful choice, the OA, FFT and WV move handlers overwrite `selectPointID` with the target before calling `UpdateOAData`, `UpdateFFTData` or `UpdateWVData`. The window then behaves as if it were showing Pt2. On the next move to Pt2, the comparison finds the two equal and returns quietly, so the second record is never written.

The fix is to leave `selectPointID` alone and keep the chosen target in a local. That local is then passed to the update call. In the FFT and WV handlers, the local has to be declared before the `using` block so it is still in scope at the update. The window really does stay on its own point, since the moved rows are removed from its list. One OA comment says the field was set so a later check can tell whether the point was deleted after a move. I still need to look at whether anything reads `selectPointID` expecting the target. I could instead compare against a separate "original point" field, but keeping the field fixed and using a local removes the stale state altogether.

The maxY1 box in the spectrum graph has a `maxY1text_Leave` handler that refills it from `maxY1` at the current zoom step when it is empty or zero. When no row is selected, the box is not rewritten as it is edited, so Delete can leave a lone "." in it. `Convert.ToDouble(".")` throws. I add that case to the existing condition so it is refilled the same way as an empty box. While working in these graphs, I also fix the two `maxY2` scroll handlers. They pick the number format from the unscaled `maxY2`, but the number they format is the zoomed value, so the format should come from that zoomed value.

For the tests, I first lift the SelectMoveForm steps that the existing WV move test uses inline into a `MoveToPt2` helper. That helper picks Pt2 in the tree and clicks OK. One test then opens the OA, FFT and WV graphs for Pt1 in turn. In each graph it selects the first row and moves it to Pt2, twice. A single query then checks that the two OA records, the mode-A FFT records and the mode-A WV records all carry PointID 2. This pins down exactly the second move that used to be skipped.

A second test opens the FFT graph and clears the row selection. It writes "." into `maxY1text` and invokes the leave handler. It then asserts that the text parses to 0, because with nothing drawn the automatic maximum is 0. That proves the handler no longer throws and that it refills from the computed maximum rather than leaving the box as it was.